If the service is stopped while a backup run is still in progress, the run arms a new timer once it finishes. The stopped service then keeps a live timer that can fire again. A stop during a run should leave no timer armed after the run ends.

OnStop calls WaitEndProcess(30) and then deals with the existing timer. The run that is in progress ends by calling prepareNextTimer, which builds and arms the next timer. It does not know that a stop has been asked for. The test's comment says a run waits 5 s before re-arming. So a stop that comes after the backup step but before that re-arm is probably cleaned up first, and then the run creates a fresh timer that nobody disposes. The fix is a flag that OnStop sets before it waits, and prepareNextTimer checks first and returns early when it is set. I make it volatile because it is written on the stop thread and read on the run thread.

The flag is never cleared, which is fine if a stopped service instance is not restarted. OnStart probably needs a look to confirm that. The test should start a run for a licence whose backup is refused and wait until the last error is flagged. It should then call Stop, await the run, and assert that service.Timer is null.